The rule exemption carousel is no longer loaded by any scene of the game, so nothing drives it and nothing checks its behaviour. We want it to be loadable on its own, like the other retired screens, and covered by a test. Selecting the middle rule should exempt it and draw its strikethrough. Selecting it again should take the exemption back. Exempting the last remaining rule of a mandatory group, such as the second bullet rule, must be refused.

The test class already loads retired screens such as the quit prompt through Screens.Register and Play.Start. Each test asserts on the objects that come up and ends with Play.NoErrors. The exemption carousel needs the same treatment. I'm adding a scene constant and builder alongside the test. The builder holds the expandable option, its divider lines, and a FancyCarousel of seven ExemptionCarouselItem objects, each with a Strikethrough child. The test should act on what the player sees, not on carousel internals. So I find the middle item as the one whose world x is near zero, and I read how far its strikethrough is drawn from that child's localScale.x. That pins both the rule state and the visual state.

I wait a second first so the option focuses, its lines part, and the carousel shows. The first rule in the middle is "deadly bullet". Pressing E exempts it, which RuleManager.IsRuleExempt reports, and the strike scale should reach 1 after the 0.16 s tween. A second E takes it back, so the scale returns to 0. Then I exempt it again and press D to rotate to "bounce bullet". Pressing E there must be refused, because the two bullet rules probably form a mandatory group and one must stay in play. The refusal should leave bounce unexempt, its strike at 0, and deadly still exempt. The 0.3 s waits leave room for the tweens to finish.